Several popups let taps fall through to the page behind them. On the title screen, pressing Escape and then tapping "No" on the minimize prompt also fires the title's tap to start, and hitting the pinata shown over the title starts the game too. In the hub, the chest's "need more keys" popup (and the other chest level-up popups) leave the hub's buttons live, so bt_hubToShop still goes to the shop while the popup is up. A popup should own the controls until it closes, and the page behind should stay put. Escape must still close the minimize prompt.

Today pop_minimizeMe is built as an ordinary scene page with a UIControl. The back key closes it only because its name is in closedByBack, where a shown page's UIReactionReturn answers FPI.ConfirmPage's "return". The chest popups (pop_pinataTimeUnlocked, pop_pinataUpgraded, pop_chestUnlockFirst, pop_chestNeedMoreKeys) are plain pages with no UIControl at all. sc_hub has only UIReactionSlideHome, so its buttons do not go through a control. The shop already answers through its UIControl, which per the existing comment takes input only once the page has been up a moment and no transition holds the controls (UIControl.canControl).

The minimize prompt is a different case. The title is a pack the UI loads when it is first shown, so the title's scripts run after the prompt's scene scripts. The same tap that hits bt_noQuit is then also read as the title's start. Giving the prompt a UIControl as a scene page does not stop that, because of the ordering. I want the prompt built the same way the title is: a prefab with UIPack and UIControl, loaded when FPI.StartMinimize first shows it. Its scripts then run after the title's and its tap wins. As a prefab it is no longer a page made by the closedByBack loop, so I take it off that list. Inside the prefab I still register it with Page(p, null) and add its own UIReactionReturn with function "HideMe", so Escape keeps closing it.

For the hub I add a UIControl to sc_hub, so its buttons answer through the control. Then a popup with a control of its own over it holds them. Each chest popup gets a UIControl for the same reason. The pinata pages, pop_getPinata and sc_pinata, get the same treatment, so a hit is not also a tap on the title or the shop.

One edge case comes from canControl. The hub's buttons now wait until the page has been up a moment. Any test that taps a hub button right after sc_hub is first shown needs to let a few frames pass first. The services test that reaches the hub probably needs that pause. I also have to make sure that closing a popup hands the controls back, so the hub answers again after bt_closeNeedKeys.

The tests should pin down four things. First, Escape then bt_noQuit on the title leaves exactly the title, still reading "Tap to start". Second, with too few keys, bt_hubToShop pressed while pop_chestNeedMoreKeys is up leaves both the popup and sc_hub shown and sc_chest not shown. Third, after the popup closes, the same button reaches sc_shop. Fourth, a pinata owed on the title plays out and ends back on the plain title screen instead of starting a run.